When the database fails to open at title-screen startup, the error popup briefly appears and then vanishes, so the player never sees why things are broken. Separately, the title buttons stay unresponsive until the game-start log finishes sending, which can take long or hang if the log server is slow or unreachable. Errors should stay visible and buttons should become usable promptly.

In the start-up sequence, InitializeDatabaseAsync runs first and shows _generalPopup when opening fails. Much later, in the popup setup block, the code calls _generalPopup.SetActive(false) as its "initially hidden" step. That hides whatever error the database step just put up. I'll move the hide so it happens before InitializeDatabaseAsync. An error shown by the database step then stays on screen, and the normal path still starts hidden. The OK and close listeners stay where they are. A popup shown before they are attached is probably fine, since they get attached before the player can click.

The game-start log is awaited before any button listeners are attached. A slow network therefore leaves _newGameButton and the other buttons dead. I'll fire it and discard the task. That means SendGameStartLogAsync has to handle its own exceptions, because nothing observes the result any more, and that still needs a look. A test should check that a database failure leaves _generalPopup active, and that the listeners are attached even when the log call never completes.